The core library no longer builds against the code that uses it. View models, helpers, the platform adapters and the new test project refer to names in the shared Enums class that do not exist there. These include menu entries, settings rows, stored message and attachment types, attachment sources, event answers, payment status, recipients, list row layouts and device platform. Callers also use alternative names for some existing values. The channel type is an enum, but the stored channel type is an int, so every comparison needs a cast. All these names should resolve, with numbers that match the models and stored data already in use.

Today Enums holds ChannelType as a real enum with STORY through BROADCAST at 0 to 3. The channel's stored type is an int, so each comparison needs a cast, and a switch on the int cannot use the members as case labels directly. Code written against the other names simply fails to compile: MenuEnum, ChatMessageTypeEnum, AttachmentType, Source, RecipientTypeEnum, ChatMessageTypeOut and DeviceInfo.DEVICE_PLATFORM are all missing. The same is true of aliases such as Image on the media enum or Cancelled on the picture-cancel enum. ChatMessage also has a plain using of Zalnevan.Core.Enums. Enums is a static class, not a namespace, so that line needs to become a using static for its nested types to resolve.

I'm turning ChannelType into a static class of const ints. The constants compare with the stored int and serve as case labels without casts. The FTYPE_ names point at the same four values. The catch is that anything declaring a variable or parameter of type ChannelType stops compiling. I need to check for such uses across the solution and switch them to int. Casts of the form (int)ChannelType.X still compile, because casting an int to int is harmless.

For the new groups, I don't want to repeat numbers that already live in the models. MenuEnum takes its values from Models.MenuItemType, enumSettingsItemType from Models.SettingsItemType, RecipientTypeEnum from ModelConstants' TARGET_ values, and ChatMessageTypeOut from SpecificMessageType. That way the two sets cannot drift apart. Groups used in int switches become static classes of constants, and the rest stay enums. MyMedios is the one hard-coded menu value, 12. I should confirm it doesn't clash with any MenuItemType member. The settings enum itself also gains alias names for the settings view, so the two line up.

Aliases inside existing enums, such as Image = Picture, Title = Group and Error = StreamException, share one underlying value. That has two consequences. A switch cannot list both names of one value as separate case labels. ToString on such a value may return either name, so nothing should rely on its string form. Some stored numbers need care. The Payment message type is 13, and teachers cannot delete it from a wall. AttachmentType.Quizz is tied to ChatMessageTypeEnum.Quizz, 7, because both are compared with the same field, which leaves it between Event at 6 and Payment at 8. Document, Image and Audio are probably the numbers the document-sending code already writes, and I should verify them against it. EventNotificationAnswered keeps UnknowedVeryOld at -1 and Unknowed at 0, so a "still waiting" check is a simple less-than-or-equal against Unknowed.

A few types sit outside Enums, directly in Zalnevan.Core, because callers reference them unqualified. AttachmentSource.Storage maps to the Firebase storage source. AttachmentTypeCode gives int constants for switches on the stored attachment int. FileType starts at 4 so that it follows DocumentType's link values of 1 to 3. I should check that these names don't collide with identically named types elsewhere. DeviceInfo in particular may clash with a MAUI type in files that import both.

A test should pin the numbers rather than the names. It should check that ChannelType keeps 0 to 3 and that each FTYPE_ alias equals its base. ChatMessageTypeOut should match SpecificMessageType, and the settings and menu groups should match their model enums. AttachmentType.Quizz should equal ChatMessageTypeEnum.Quizz, and ChatMessageTypeEnum.Payment should be 13. The test should also confirm that a document whose source is Source.Payment takes the receipt path, while the two storage sources take the URL path.